The test PKI fixture only gives us the CA's users, Alice, Bob and the expired Old. It has nothing for checking revocation or issuer trust. We are adding certificate validation: validity at a given time, whether a certificate was signed by a given issuer, and probably revocation checks against a CRL. To test that, the fixture needs more. Bob should be revoked in a CRL from the CA. The CA certificate should be available and present in the user's store. There should also be a second, unrelated CA with its own CRL to serve as the negative case. Everything the fixture adds to the store must be removed on dispose.

Right now the Pki constructor runs openssl to set up a CA and issue Alice, Bob and Old. The PKCS#12 files are imported into the CurrentUser My store, and Alice also goes onto a SoftHSM token. Dispose opens the store, removes Alice, Bob and Old, and closes it. None of this covers the new validation entry points. ValidateCertificate takes an issuer by serial number from the store, so the CA certificate has to be in the store. Any CRL test needs a real CRL in which a known certificate is revoked, and also a CRL signed by someone other than the expected issuer.

Everything can be built with the same openssl configuration. Once the users are issued, "ca -revoke Bob.pem" marks Bob as revoked and "-gencrl" writes ca.crl. I make a self-signed OtherCA with req -x509 and generate other.crl from the same ca.cnf database, overriding -cert and -keyfile. That CRL names the wrong issuer and carries the wrong signature, which is exactly what a signature check ought to reject. I load ca.pem and other.pem as the public fields Ca and OtherCa so tests can pass them directly or as Base64.

Adding Ca to the store means Dispose has to remove it too. Open/ReadWrite/Close is needed both for the add and the removal, so I move it into a small static Store helper that takes an action. Dispose then removes Alice, Bob, Old and Ca. OtherCa is never added to the store, so nothing has to clean it up. Order matters in one place: the revocation has to run before the CRL is generated, and all of it has to run after Bob is issued.

Tests should cover these cases: Alice validates against Ca, Alice fails against OtherCa with the not-signed result, and Old gets the time result (2). If CRL checks are present, Bob should be found revoked in ca.crl, Alice should not be, and other.crl should be refused as not signed by Ca. The "dd/MM/yyyy HH:mm:ss" time parameter should be tested by passing a time inside Old's 2020 validity window.